The Kotoba (language) evaluation form uses names that do not say what they hold. The per-student, per-term status array is called `_SogoKiso`, which sounds like it belongs to the Sogo (integrated study) screen. The print and edit code uses opaque locals such as `Suikei2`, `Suikei3` and `SagokuTanni` for absence totals and student counts. This makes the form hard to read and easy to confuse with its sibling screens. I want names that match this form and each value's meaning. Behaviour, saved data and printed output must stay exactly the same.

The form keeps a 45-by-3 integer array of evaluation statuses, one per student row and term. It is loaded from GetKotobaHyokaKiso and written back through SetKotobaHyoka. The status buttons use it to toggle between 0 and a fixed code: the on-hold, leave, withdrawn and transferred handlers compare against 3, 4, 5 and 6 before acting. BeforeEdit cancels editing when the value is above 1. AfterEdit sets it to 0 or 1 depending on whether the cell text is empty. Printing switches on it to decide what goes in the evaluation column. All of this logic is right. The problem is the field name, `_SogoKiso`. Everything else in this form is Kotoba: the grids, the tab, the document calls. The name points a reader at the wrong subject. Why it ended up like this is unclear, but `_KotobaKiso` says what it is.

The locals are worse. In the Kekka grid's AfterEdit, `SagokuTanni` holds the sum of the three term absence columns, which is then written to column 2. It is not a count of credits, so `KekkaGokei` (absence total) fits. In the print handler, `Suikei2` is reset for each student and sums that row's absences. After the loop it is reused as the grand total across the printed terms. Both uses are sums of absences, so `KekkaGokei` fits there too. `Suikei3` counts students with a name and is the divisor for the averages, so `Ninzu` is the honest name. The existing comment that explains these two variables needs its wording updated so it does not refer to names that no longer exist.

I considered going further. I could replace the magic status numbers with an enum, or wrap the array in a small type with named accessors. The switch statements and the `< 2`, `> 1` and `< 6` thresholds suggest that would help. But those comparisons depend on the numeric order: status 9 is deliberately above every threshold so empty rows are ignored. An enum refactor would touch every condition and risk changing behaviour. A pure rename is mechanical, reviewable and carries no behavioural risk. The enum can come later as a separate step.

The main edge case is reflection. The tests read the field through `Helpers.Get<int[,]>(form, "_SogoKiso")`, a string lookup that the compiler does not check. If I rename the field and miss a test, it fails at run time rather than at build. So I update both test references that name the field. I should also search the project for any other string reference to `_SogoKiso`, such as other tests or designer code, before I finish. The two `KekkaGokei` locals are in different methods, so they do not clash. In the print method, the one variable is reused before and after the loop exactly as before.

Nothing else should move. The array size, the status codes, the document method names and the arguments passed to them all stay as they are. The print layout, including the `Ninzu > 0` divide-by-zero guard and the one-decimal average format, also stays unchanged.

For tests, the existing suites are the right check. The helper that returns the status array must resolve `_KotobaKiso` by reflection. The paste test must still see status 1 at row 6, term 0 after pasting past an empty slot. Those two together confirm the rename reached the field the tests inspect and that the status logic behaves as it did.